The scheduler's job classes no longer agree with the shared job enums. The built-in job class still checks job types and sets a content type using member names that the current JobType and JobContentType no longer offer, so the code won't build or will misclassify jobs. Built-in jobs should be recognised as internal: valid types are System, Wait or Alarm, with Data content.

Right now the built-in job's two constructors assert that m_eType is StartMacroTransaction, ExecuteRuleWithTransaction or ExecuteRuleWithNoTransaction. InitializeMembersInternal sets m_eContentType to JobContentType.Internal. Other scheduler code is moving to the same members. The base class's IsInternalJob compares against JobContentType.Data, and SetJobId uses Data to pick the numeric Id over GuidJob. The user-defined job asserts JobType.User and sets Metadata. Timer handling uses JobType.Wait. So for this class to stay consistent, both asserts have to accept System, Wait or Alarm, and the content type has to be Data. Otherwise IsInternalJob would be false for built-in jobs, and job logs and job ids would treat them as custom. I could add alias members to the shared enums to keep the old names alive. But that would make the interface enum ambiguous, with two names for one value, so I would rather switch the usages.

Other places still need a look. Factories or callers may still build built-in jobs with the old types, and the constructor comment still describes "transaction or rule" types. A test should create a built-in job with each of System, Wait and Alarm without tripping Trace.Assert. It should then check that ContentType is Data and IsInternalJob is true, and that a User job gets Metadata.